The daily report gives a wrong day-evening-night figure for NL-43 and NX-43RT series recordings. These sound level meters keep each time zone's tallied value under their channel, as vibration meters do, but the daily statistics read them as ordinary sound data. Pressing Display on a day's report therefore doesn't return the expected Lden or Ldn from the Main channel. For example, a day with LAeq 62 by day, 58 in the evening and 50 at night should report an Lden of 61.6. Other sound meters must keep working as they do today.

In the zone-weighting part of the daily statistics, the code branches on `information.MachineDisplay == MachineDisplayType.Vibration`. The vibration branch reads each zone through `timeZoneList[i].GetCalcItems(dataKind, vIndex)`, the lookup keyed by channel. Every other recording takes the sound branch, which uses a different lookup. That test appears in several places. It guards the float.MinValue check, which blanks the whole day when any zone is missing. It also guards the per-zone adds with their +5 and +10 weightings, both in the three-zone Lden path and in the two-zone path further down. For NL-43 and NX-43RT stores, the zone values sit under their channel. So the sound branch reads them from the wrong place, and the day's result comes out wrong or missing.

The fix is to treat these two series like vibration meters for this lookup. I'll compute a single flag, `byChannel`, once before `daily.Clear()`. It is true for vibration, for `Common.IsNL43Series(information.MachineName)` and for `Common.IsNX43RT63RT(information.MachineName)`. Every place that now tests for vibration will test this flag instead. I could repeat the machine checks in each condition, but there are about seven of them and they must all agree. One flag prevents a missing-value check and its matching add from disagreeing. I won't change `MachineDisplay` for these machines, because other code probably relies on it to draw them as sound meters. A short comment will explain why these series count, and that the other sound tallies keep their values with no channel.

Edge cases follow the vibration path exactly. A missing value in any zone, enabled or not, still gives float.MinValue for the day. The division by 10 and the evening and night offsets stay as they are. `vIndex` has to point at the right channel for NL-43 and NX-43RT too. For a store with only Main turned on, I expect it to be Main, but I should check how `vIndex` is set for these machines. I also need to check whether any other tally paths besides this daily one read zone values for these series without a channel.

The test should build a small NL-43 store with Main on and one 10-minute Leq record in each zone. That means LAeq 62 at 10:00, 58 at 19:00 and 50 at 23:00 on 2024/01/02. It should set the zone boundaries to 18 and 22, turn on the third zone, and run `DailyStatisticsData.Execute` for that day the way the Display button does. It should assert that the zone name is `TimeZoneTransmission.Lden` and the value is 61.6. That figure is the 12/4/8-hour energy average with the +5 evening and +10 night weightings.